On the map picker, the highlighted map that Next acts on is not tied to the map saved as the player's current one. Pressing Next should always start the map the picker shows as current, or do nothing if that map is locked. The gift tip call also needs updating.

The loop that matches each sceneItem's data.Key against the user's nowScene only turns the page to that item's indexPage. It never records the item in nowScene. OnNext then reads nowScene.data.isunlcok, which can be stale or null. My fix is to set nowScene in that same loop and have OnNext call FreashSceneChoose first. That method probably holds this loop, which makes the check run against the saved scene at the moment Next is pressed. I prefer this to tracking the selection separately at every click site, because the saved key stays the single source of truth.

I still need to confirm the loop's null check on data covers items without data. The ItemsTipW.SetIcons signature now takes a leading bool, so the outlet tip path calls it with true plus the data. The claim-dialog path above needs a look. A test should pick a locked scene, press Next, and assert the level is still SceneSelect.